In the sleep panel, each time the baby woke up shows its start and end only as fixed text. If a parent logs a wake-up late or gets the time wrong, the times can't be fixed and the only option is to delete the row. Each interruption's start and end should be editable in place, so the recorded sleep matches what really happened.

Right now SleepInterruptionPanel.CreateRow builds two cLabel views. Their TextProperty is bound one-way to the SleepingInterruption's Began and Ended with a "{0:t}" format. The only controls on a row are those labels and a delete button that shows in edit mode. Add stamps a new interruption with the current time, so nothing in the panel lets a user change a time once it is set. The fix is to swap each label for a cTimePicker, created with true, and bind its BP_DateTimeProperty to Began and Ended. That way the control displays the time and also writes a change back to the model.

I'm binding the picker's DateTime property rather than a TimeSpan. That keeps the date part of Began/Ended intact, which matters for sleeps that run past midnight. It's worth checking that BP_DateTimeProperty is two-way by default, and what the constructor flag means. The delete button and its IsEditing visibility stay as they are. A test should change a row's picker and then check that the interruption's Began or Ended in the saved sleep has the new value. The class summary needs updating to describe the pickers.